The Update method for CLINIC_RESEVER_RECIPE records builds an SQL statement with an empty SET clause, so every call fails with a syntax error. Calling code that updates a reservation recipe should run without error, even though the table has only key columns.

Right now Update in this DAO sends "UPDATE CLINIC_RESEVER_RECIPE SET  WHERE ...". Nothing sits between SET and WHERE, so the database rejects it. The cause is probably that every column of this table is part of the key, CLINICRECIPEID and RESERVEID. Nothing non-key is left to assign, and the SET list comes out empty. The doc comment repeats the same broken text.

I'll make the SET clause a no-op self-assignment, CLINICRECIPEID=CLINICRECIPEID, and leave the WHERE clause and the @CLINICRECIPEID/@RESERVEID parameters as they are. The statement then parses, matches the same row, and returns the number of affected rows without changing any data. I could turn Update into a method that does nothing and returns 0 without touching the database. But callers may read the return value as a row count, so a real statement keeps that meaning. The summary comment should also change so it shows the new SQL. A test should call Update on an existing pair of keys and expect no exception and one affected row, then try a missing pair and expect zero.